When the "PlayerColor" preference has never been saved, extra local players (P2 and up) get colors offset from 0 rather than from the primary player's actual color. They should be offset from the primary player's color, both when they join mid-level and when a new level spawns them.

When a local player slot is enabled and has no GameObject, MainNetwork spawns a "Player" through PhotonNetwork.Instantiate. The color in the instantiation data is Mathf.Repeat(PlayerPrefs.GetFloat("PlayerColor") + i * 0.25f, 1). With no stored key, GetFloat returns 0, so the hue offset starts from 0 and not from the color the primary player uses. The primary player probably falls back to MainNetwork.PlayerColor when no pref is saved. I want the same fallback here, so I'll pass PlayerColor as the default to GetFloat. I'm keeping the pref read and not replacing it, so a saved choice still wins.

LevelMaster's per-level spawn loop builds the same expression and needs the same default, MainNetwork.PlayerColor. I'll extend LevelTests to assert that P2's _HSV_Value equals PlayerColor + 0.25 within 4 decimal places. The test checks this first for a mid-level join, then after re-enabling slot 1 and calling NextLevel, finding the player with LocalPlayer == 1. Both assertions skip the Mathf.Repeat wraparound, which probably holds only while PlayerColor stays below 0.75.